The code that turns a list of electrode UIDs into a bitmask byte array, and the code that turns the bytes back into UIDs, is cluttered with int casts. I want both directions to read plainly without changing which bit maps to which UID.

Right now both directions work through integers. Encoding casts each UID and UID.FP1 to int and subtracts them to get the bit index. Decoding adds the bit index to the int value of UID.FP1 and casts the result back to UID. C# already defines these operators on enums. Subtracting two values of the same enum gives the underlying type, and adding an integer to an enum gives the enum. So the casts add noise and nothing else. I'm dropping them rather than adding a helper for offsets from FP1, because with the casts gone each expression is short enough to read inline.

This only holds if UID's underlying type converts implicitly to int. If it were long, assigning the difference to bit would not compile, so I should check the enum declaration. The range check on bit and the count limit, from GetByteCount(Version) and bytes.Length, stay the same. A round-trip test should pin UID.FP1 to bit 0 of byte 0 and check that a UID below FP1 is skipped.